Changed files in the git diff never get an artifact type or key. The artifact folder (ELTATIX, CRUD, FPH or BPH) sits one level below the top of each changed path, not at its root. Diff entries should carry artifactType and artifactKey so changes can be tied back to the artifacts they touch.

Right now each diff path is split on '/', and I call it an artifact only when segments[0] is ELTATIX, CRUD, FPH or BPH. The paths coming out of git have an extra leading directory ahead of the artifact folder, so segments[0] never matches. isGit stays false and every entry gets an empty artifactType and artifactKey. The fix is to test segments[1] and report segments[1] as artifactType. The segments.Length >= 3 guard already ensures index 1 exists and that there is a file below the artifact folder. The key stays the file name without its extension, and it is only set when dot > 0.

Another file builds the same diff entries, with parts and Kind, and has the same indexing, so I'll change both together to keep them matching. I'd rather have one shared helper, but that's a larger change. A test should check two things. A path like root/CRUD/x/Foo.json should give artifactType CRUD and key Foo. A path with the artifact folder at the root, or with only two segments, should give empty strings.